When the server sends the player a tank through MsgTankTempData while they are in the garage, nothing appears. The award dialog should show that tank, with its name and combat value, so the player sees what they were given.

The garage part of MainUILogicControl already listens to TankUpdater's notices, such as the sell and put-to-library responses, and refreshes or switches the garage screens. MsgTankTempData has no listener, so a tank the server hands over is dropped. Arsenal exposes UpdateTankTempData, which probably opens DialogAwardTank. That message does not come as a Notice, so I register a listener for it in the same place with ZalveLor.instance.AddOrRemoveListener, using the same listen flag so it is added and released together with the others. The handler passes tanktempdata[0] to the arsenal. It does nothing when Arsenal is null, when the message is not a MsgTankTempData, or when the list is empty. Only the first tank is shown, and whether several tanks can come in one message still needs a look. I also extend the class summary to mention this.

The test enters the garage and sends a MsgTankTempData from the server session holding one tank, type 2 with realfighting_value 1400. It runs the player loop until DialogAwardTank(Clone) is active, within 10 seconds. It then checks that the Name label reads "T-34" and the Combat label reads "1400".